In the asset copy routine, the local holding the copy's pack tag is named `title`. It is initialised to `default(AssetMetaPackTag)` and passed in the pack-tag slot of each metadata constructor. The same calls also pass `decorationMetaData.title`, `characterMetaData.title` and `backgroundMetaData.title` as the real title, so a reader can easily think the copy's title is set twice or wrongly. Please rename the variable so the code says what it holds, with no change in behaviour.

The copy routine makes a fresh id with `ID.Generate()` and declares two locals before branching on the metadata type. One is `title`, of type `AssetMetaPackTag`, left at its default value. The other is `copy`. In the decoration, character and background branches, `title` goes to the constructor in the position just before the cloned asset, after the status string "active". The source object's own `.title` goes in the first position. So two different things called "title" appear in the same call, and one of them is really a pack tag. That makes the code hard to review and invites a mix-up where someone passes the wrong value.

I'll rename the local to `packTag`, which matches its type `AssetMetaPackTag`, and update the three constructor calls that use it. I'm not changing the argument order or the values passed, so every copy still gets a default pack tag, the source title, an empty server id and the new random id. The game branch may also use this local further down, so I need to check it and update any use there to keep the code compiling. No new test is needed for a rename. A compile plus the existing copy tests should show that copies keep the source title and get a default pack tag.